A PvP challenge started from the arena menu is not checked end to end. Nothing confirms that a level-35 player with auto-fight on plays all five saved rivals in order, that the fifth bout ends the game, or that the result screen shows the right honor. Regressions in the bout sequence or the honor sum could go unnoticed.

The existing PvP tests open the menu and start a challenge, but they stop around the free-challenge count. They never follow the fight itself. I want a test that uses the same helpers, `OpenPvp(10)` and `Challenge(1)`. It sets `PC_Lv` to 35, the level at which PVPMenu opens, and sends "key T" through `Program.Play` to turn on auto-fight. It then steps frames until the "PvP - bout 5" label is drawn. Between bouts the game can pause at a prompt with `Time.timeScale` at 0, so the loop taps "512 400" whenever that happens. The loop is capped at 150 steps so a stuck fight fails the test instead of hanging.

The test pins two things. First, `Record_PvP_Kill` must reach 5, which proves every bout was won. Second, after the game ends, the result must draw "Honor: 1120 ", trailing space included. That figure comes from 5 × rival level × bout number over rivals of level 20, 20, 20, 1 and 20: 5 × (20 + 40 + 60 + 4 + 100). The game or the harness probably needs fixes so these bouts chain and the result screen draws, and those still need a look.